The progress field in PhotoDownloadControl has a cryptic abbreviated name, dwnldV, and only a nearby comment explains that it holds the downloaded percentage. Anyone reading the progress handler, the failure and completion paths, or GetProgressPercent has to look up what it means. Please give this field a clear, descriptive name so the download-progress logic reads on its own. This is purely a readability cleanup. Behavior must not change: reported percentages, the 100 used for failed or finished tiles, and the reset to 0 all stay as they are.

The control keeps one private int, dwnldV, for the download percentage. The progress handler sets it from e.ProgressPercents when the download was not aborted and the photo ID matches, and also shows it in the thumbnail text as "Downloading {0}%". The failure path sets it to 100 so progress readers count a failed tile as finished. The completion path also sets it to 100, the start path resets it to 0, and GetProgressPercent returns it. The name is an unclear abbreviation that only makes sense next to the "Downloaded percentage" comment. I want a name that says what it holds, so I'll call it downloadedPercent.

The field is private, so the rename stays inside this class. GetProgressPercent is the only public access, and its name and return value stay the same, so callers should be unaffected. I considered exposing a property in place of the getter method, but that would change the public surface and every caller along with it, which is more than a readability cleanup needs. Renaming only the backing field keeps the change mechanical and easy to review.

All six uses of the field have to change together: the declaration, the progress update together with its format string argument, the two assignments of 100, the reset to 0, and the getter's return. The surrounding comments that mention "percentage" stay accurate. It is still worth a quick search for reflection or string-based access to "dwnldV", though that is unlikely for a private field. No behavior changes, so the existing tests should pass as they are. If I add a test, it should check that GetProgressPercent still returns the last progress value, 100 after completion or failure, and 0 after a restart.